In the web request handler, a SYNC request that fails because its address or path can't be resolved leaves the handler stuck as "in progress", so later requests get refused. Separately, a response body that fails JSON deserialization throws outside the intended try block, and the unpack-failure branch never calls the caller back. Failed requests should always release the in-progress state and always report an error to the callback.

Right now `in_progress` is set to true before the request is dispatched, and it is cleared only in the response handler. The early returns for an empty address (`ERROR_INVALID_ADDRESS`) and an empty path (`ERROR_INVALID_URI`) invoke `m_call_back` but never reset the flag. Any later SYNC request then hits the in-progress guard and is rejected. The fix is to set `in_progress = false` right before each of those callbacks. Clearing it before the callback matters: the callback may immediately issue another request, and it must not see the stale flag. I'll also update the two comments that currently describe the flag being left set.

In the response path, `JsonConvert.DeserializeObject` runs before the try block, and the try body is empty. So a malformed body throws uncaught, and the catch that logs and leaves `unpacked` false can never fire. I'll declare `obj` as null and move the deserialize call inside the try. When unpacking fails, the else branch only sends a log today, so the caller never hears back. It should call `m_call_back` with `ERROR_RENDER` and null. Whether `in_progress` gets cleared on that path depends on the surrounding response handler, which I should check.

Tests should cover three cases: an empty address followed by a second SYNC request that must be accepted; the same for an empty path; and an invalid JSON body that must produce exactly one `ERROR_RENDER` callback.